The HuntAbility class is hard to read because many of its fields and locals have cryptic or throwaway names: yi, yiFrame, yiPause, tform, tempBot, tempKillFlag, tempTarget, sc. A reader has to trace each one to learn what it holds, such as which wait is the one-second scan interval and which is the short wind-up before a dash. The names should say what each value means. The hunting behaviour must stay exactly the same: the scan timing, the dash timing, target selection, damage, kill events and food pickup. This is purely a readability cleanup, so later changes to the hunt logic are easier to make and review.

HuntAbility keeps three cached yield instructions. A one-second WaitForSeconds named yi paces the target-scanning coroutine. A WaitForFixedUpdate named yiFrame drives each step of the dash after the first. A 0.2-second WaitForSeconds named yiPause is the wind-up before the first dash step. The comment "checking radius" above yi is the only hint of its role, and the "yi" prefix on the other two suggests they are related when they are not. I'll rename them checkInterval, fixedUpdateWait and windUpPause so each name says what it does.

The locals carry the same problem. FindParticle takes a Transform called tform, and the caller passes in the model, so the parameter becomes model. In the raycast confirmation, tempBot is really the bot that the ray hit, so I'll call it hitBot. The result of health.ApplyDamage is stored in tempKillFlag and is only used to decide whether Kill fires, so killed reads better. In the scanning loop, sc is a RaycastHit and tempTarget is the bot being evaluated, so they become hit and candidate. The hit name doesn't collide with the hit in the launch check, because the two live in different methods.

Two small simplifications fit the same goal. First, the dash assigns a Food local from Food.Check and then only tests it for truth. I can test Food.Check(nearBotTarget.gameObject) directly. Food is a Unity object, so the implicit bool conversion behaves the same inline as it did through the local. Second, nearBotTarget = tempTarget as Bot casts a value that is already declared as Bot, so the cast does nothing and I'll drop it. I considered deeper restructuring, such as pulling the candidate filter into a predicate method. I decided against it because this pass should be easy to check as behaviour-preserving, and moving logic would make that harder.

Edge cases to watch: none of these names may shadow an existing field or a name in the ActiveAbility base. particleSystem is already assigned as a field, and the rename doesn't touch it. I also need to keep the order of effects in the damage block intact. ApplyDamage must still run exactly once, before Attacked is invoked. Kill must still fire only when the damage killed the target. The food check must still follow both of those. Inlining the food check must not move grabAbility.CheckItem or Act relative to them.

Everything changed is private, so nothing outside this class should need editing. I should still search the project for any reflection-based or serialized reference to these names, to be sure. The yield fields are plain non-serialized fields that are initialised inline, so renaming them shouldn't disturb any scene data. That deserves a quick glance at whether the class is marked for serialization in some unusual way.

For tests, I want checks that pin down behaviour rather than names. The scan coroutine should still wait one second between passes. The first dash step should still wait 0.2 seconds, and later steps should run per fixed update. The nearest eligible food bot by squared distance should still win, with neutral, dead, oversized and ignored-tag bots excluded. A killing blow should raise Attacked and then Kill. A food target should still be handed to grabAbility. If play-mode tests exist for hunting, they should pass unchanged.